When the tool deploys itself into a guest virtual machine, it copies a fixed, hand-maintained list of twelve program files from its own folder. If the build adds, renames or drops a dependency, the guest copy ends up missing files or the deployment fails, and someone has to remember to edit the list. The guest should instead get whatever program files this build actually places beside the executable. Progress reporting should stay correct no matter how many files are sent.

Right now, when sourceDir is set, filesToCopy is a dictionary literal. It names LorraVo.exe, the Calsafen.RaySuite assemblies, log4net, Ionic.Zip, RayCryptLib, EnvDTE and a few others, and every value is null so each file goes straight into guestDir. The list can drift from the build, because it has to be kept in step with the real output by hand. The progress math depends on filesToCopy.Count, and the comments even work out numbers for exactly 12 files and 4 libraries: a total weight of 1410 and a share of about 85.

I'll build filesToCopy from Directory.GetFiles(sourceDir). Each file's name becomes the key and the value stays null, so the rest of the loop and the meaning of "null means guestDir" do not change. I'm not switching to a list read from a config file or a manifest, because that only moves the hand upkeep somewhere else. What is in the folder is, by definition, what the build laid out. GetFiles is not recursive, so subfolders such as satellite or resource directories are left out, which matches the old flat copy. It also picks up whatever else is in that folder, like .pdb, .config or log files. That is probably fine, but it does make the payload bigger. ToDictionary would throw on a duplicate key, but file names within one directory are unique, so that can't happen. The code needs LINQ and System.IO imports, and I still need to check those are present.

The weight formula already uses Count, so only the comments that hard-code 12 files, 1410 and ≈85 have to become general. A test should point sourceDir at a temporary folder holding a known set of files. It should then check that every one of them is sent to guestDir and that the progress callback climbs without going past 100, whatever the file count is.